The device-and-profile tests each carry their own private copy of registration and login. Registration is done by reaching into the app's key, encryption and API services through reflection, and login drives the intro and auth pages. That login copy also contains a marked temporary workaround: a fixed two-second wait, a swallowed user-data fetch, a manual start of background merge tasks and a forced jump to the mails tab. I want these tests to sign up and log in through the device's shared helpers, so all tests follow one path and this drifting duplicate goes away.

Today `DeviceAndProfileTests` has two private static helpers. `SignUpAsync(device, name)` generates a key pair via `IKeysManager.GenerateKeysAsync`, seals the private key with `IEncryptionService.Encrypt<string>`, builds a `RegisterModel` by reflection, and posts it to `API_AUTH + "Register"` through `IApiService.SendRequestAsync`. `LogInAsync(device, name)` waits for `IntroPage`, calls `InitializeAfterIntro` on the shell, waits for `AuthPage`, fills `UsernameEntry` and `PasswordEntry`, and taps `OnLoginClicked`. It then does the part marked "TEMP until ChatsPage joins": it sleeps two seconds, calls `IAuthManager.GetUserData` inside an empty catch, starts `IMergeService.StartTasks`, and navigates to `//MailsPage`.

The trouble is that this duplicates knowledge `AppDevice` should own. Every registering test here calls sign-up and then login back to back. The login half is a fragile stopgap: a fixed delay, a swallowed exception, and background work started by hand. If the app's real startup changes, this class can quietly diverge from whatever other tests use. I plan to rely on the instance methods on `AppDevice`, `SignUpAsync(name, password)` and `LogInAsync(name, password)`, and delete both private helpers.

The call sites change shape. Where a test previously called sign-up then login on the same device, it now makes a single `device.SignUpAsync(name, Password)` call. I am relying on the shared sign-up to leave the device logged in, and I need to check that it does before trusting the rewrite. The multi-device test is different: the second device must only log in to an existing account, so it calls `second.LogInAsync(name, Password)` alone. In the two-user test, both `a` and `b` each collapse to one sign-up call. `Password` is still the class's constant and is now passed in explicitly.

The edge cases sit in what the old login did implicitly. It ended on `//MailsPage` with merge tasks running. The news test already navigates to `//MailsPage` itself and waits for `MailsPage`, so it does not depend on that landing spot. The profile and device-list tests go through `OpenProfileAsync` and `OpenMyDevicesAsync`. Those helpers probably navigate on their own, but I should confirm they don't assume a starting page. The device-list test waits until `Items(page).Count == 2`, which needs the second login to actually register its device with the server. The two-user test calls `IUserManager.GetUserByUsernameAsync` on Bob's device, which needs Bob's session fully usable. Whether the shared helpers start merge tasks and load user data the way the old stopgap did is something I still need to look at.

Beyond this class nothing else needs editing, provided `AppDevice` already exposes both methods with these signatures. The `Await` helper stays because `GetUserByUsernameAsync` still goes through it. `GoToAsync` stays because the news test uses it. Any imports used only by the deleted reflection code, if there are any, can be dropped.

For verification, the existing tests are the pin. Both devices must be listed after a sign-up on one device and a login on another. Bob's device must resolve Alice by username. The profile's `AvatarImage` source must be readable after sign-up. The mails tab must be reachable and show its content. If any of these regress, that points to the shared helpers not matching what the removed workaround supplied, not to the tests themselves.